When the LDAP user sync hits an error while reading one page of users, the failure is logged and the sync keeps going. At the end it deletes every previously known user it did not see. A partial read therefore wipes valid users from the database. Stale users should be removed only after every user page has been read successfully.

The sync gathers the existing LDAP users with getExistingLdapUsers and then reads users from LDAP page by page. Whatever is left in prevUserIds at the end goes into LdapUsersDb.delete. The catch for excLia only logs the exception and moves on. So if a page fails, its users never get taken off the "previous" list, and they are deleted as if they had vanished from the directory. That is the cause.

I will keep a local flag that starts true and is cleared in that catch. I will make the delete depend on it as well as on a non-empty array. I am not aborting the whole sync on the first error, because the pages that were read can still be inserted and updated, and only the delete needs a complete read. The userDeviceMapIDs handling probably needs the same check. A test should make one page throw and then confirm that no user is deleted while the other pages are still processed. It should also confirm that a clean run still deletes users that are missing from LDAP.